Our object writers, this FS2004 MDL writer among them, each repeat the same plumbing: their own log and progress events, file-lock and settings checks, start and finish messages, and extension and description lists. Each writer registers with the global event distributor and unregisters only in a finalizer, so it stays registered until garbage collection, if it is ever released at all. Sub-writers are picked by a bare integer index. Aircraft MDL export should be driven by an explicit aircraft format and produce an aircraft-specific intermediate X file. The writers should also share one consistent way of reporting errors.

Right now `MDL9Writer` implements `IObjectWriter` plus the two transmit interfaces. It registers itself with `EventDistributor.Instance` in its constructor and unregisters only in `~MDL9Writer`. That finalizer cannot run while the distributor still references the writer, so every instance effectively stays registered. `Write` repeats the same preamble as `XOBJWriter` and `TXTWriter`: it checks `FileLocked.IsFileLocked`, then silently calls `CheckSettingsCorrectForUsage( false, ... )`, then logs "Starting writing" and sends progress 0. At the end it logs "Finished" and sends progress 1. `CheckSettingsCorrectForUsage` has the same pattern twice: show a `MessageBox` if `visualFeedback` is set, otherwise log an error. The sub-writer is an `int`, and `GetExtension`/`GetDescription` return parallel arrays whose positions carry the meaning.

I'm moving all writers onto a shared `ObjectWriter` base, and the scenery writers onto `SceneryWriter`. The base takes extensions, descriptions, `ShortFormat` values and a `MultipleRepresentationSupport` array in its constructor. It owns the public `Write`, which handles the lock check, the settings check and the start/end logging, and it calls a protected `WriteFormat`. The base probably owns progress reporting as well, so the explicit 0.0/1.0 progress calls go away here. The alternative is to keep each writer self-contained and only fix the finalizer. That would leave three or more copies of the same preamble to drift apart, and the integer index would still be the API. `RaiseFeedback( visualFeedback, message )` collapses the dialog-or-log branch. `RaiseLogEvent` with a source argument keeps MakeMDL's piped output tagged as "MakeMDL". Settings move from a freshly constructed `ObjectWriterSettingsWrapper` to `ObjectWriterSettings.Default`.

Switching to `ShortFormat` exposes a real problem. The intermediate X file is always written with `xWriter.Write( filename_mcx_temp, model, 0 )`, whichever MDL variant was asked for. Index 0 is probably the scenery X flavour. With the format explicit, I pass `X_9_AIRCRAFT` for `MDL_9_AIRCRAFT` and `X_9_SCENERY` otherwise. For aircraft, MakeMDL gets `XWriter.GetHighestLodFileName( filename_mcx_temp, model )` as its input instead of the temp name, because the aircraft X output is probably split per LOD. The "/ta" vs "/ts" switch now keys on `format == ShortFormat.MDL_9_AIRCRAFT` instead of index 1. `XWriter` now needs an `ITextureCache`, so this writer takes one in its constructor and passes it on.

The rest follows the data-model reorganisation. Namespaces move to `EvviRex.Object.*`. Statistics come from `GetStatistics().StatisticsLodList` of `StatisticsLod`. Splitting goes through `ModelPartSplitter.SplitParts( model, 21835, int.MaxValue, MaterialChangeMode.FS2004 )` in place of `model.SplitBigParts( 21835, int.MaxValue, false )`. Log levels become `Information`, `Warning` and `Error`. Every caller that constructs writers or passes an integer sub-writer index has to be updated, and that still needs a look across the UI and batch code.

The edge cases I'm keeping intact: the >65535-vertex check still returns before any temp file is written. Parts are still split above 21835 vertices. The part count before and after splitting still decides between optimize and "/optimize-". KeepXFile, KeepASMFile, SampleXML and NoCrash still map to the same behaviour. The MakeMDL log file is still read back as warnings and deleted. The decimal-separator check still looks only at the current thread culture. A locked target has to abort before `WriteFormat` runs, so the base must keep that ordering.

Tests should pin down these points. `MDL_9_AIRCRAFT` produces "/ta", the aircraft X format and the highest-LOD input name. `MDL_9_SCENERY` produces "/ts" and the plain temp name. A failed settings check means `WriteFormat` never runs and nothing is written. An over-limit model leaves no `_MCX_temp.x` behind. The extension, description and format arrays line up as one entry per format. A test should also confirm that a constructed writer no longer relies on a finalizer to leave the distributor.